Slice retrieval accepts an index equal to the slice count. For example, with 10 slices, index 10 passes the check and goes on to `reco.GetSlice`. Both overloads, the byte[] one and the COM-visible ref Object one, should reject any index outside 0 to count−1 with an out-of-range error.

Both slice getters first make sure a volume has been reconstructed. They then check the index with `index < 0 || index > reco.GetSliceCount()`. That is an off-by-one: an index equal to the count is treated as valid and passed to `reco.GetSlice(index)`. What `GetSlice` does with it still needs a look. Most likely it fails somewhere deeper, or returns something meaningless, instead of raising the clear `ArgumentOutOfRangeException` these methods are meant to throw. The comment above the first check even describes this behaviour as though it were intended.

The fix is to change the upper bound to `>=` in both places and drop the misleading comment. The COM overload's comment says it uses the same check as the byte[] overload, so the two must stay in step. I'm leaving `GetSlice` itself alone and keeping the contract at this public boundary. Tests should cover both overloads: index count−1 succeeds, index equal to the count throws, and -1 throws. A zero-slice volume should reject index 0.